On touch devices, the dynamic joystick only reacts to pointer events sent through the UI event system, such as press, drag and release on the joystick itself. A finger that lands anywhere in the dynamic area should bring the joystick up under that finger. The finger's later movement should drive the axes, and lifting it should hide the joystick and reset the axes. The touch should also count toward tap events, as it would for a direct press. This matters because dynamic joysticks are meant to be grabbed anywhere in their area on phones.

Right now the test for the dynamic joystick sets Input.mousePosition and calls Press, OnDrag and Release directly on the joystick with a pointer. So dynamic placement is only exercised through those event-system callbacks, and the user's finger has to hit the joystick graphic. I want the joystick itself to watch Input.touches each frame when it is in Dynamic position mode on a mobile platform. A Began touch inside the dynamic area places and activates the thumbstick and feeds the same press logic, including tap counting. Moved touches with the same fingerId update the axes. Ended touches run the release path.

I route real touches through the existing press, drag and release handling instead of writing a separate axis calculation. That way the axis values, the OnTouch visibility mode and tap events behave the same whichever path started the touch. The joystick has to track the fingerId that started the touch, so other fingers don't move or release it. A touch outside the dynamic area, which is derived from the landscape X, width and height sliders, should be ignored, as should touches on platforms other than Android.

The test should set the platform to Android and move the dynamic area to the right half of the screen with dynamicAreaXLandscapeSlider at 0.5. It then sends a Began touch at x 1400 and runs a frame. It should check that the thumbstick is active, centred at the touch point, and that onTap fired once with a target tap count of 1. After that it checks that a Moved touch 46 pixels up gives a vertical axis of about 0.4, and that an Ended touch hides the thumbstick and zeroes the axis.